The battle code spells the "unreachable tile" cost as a bare 9999 in many places: movement tile selection, charge reachability checks, AI closest-unit and closest-tile searches, and the level's obstacle description. Nothing ties these literals to the pathfinding that produces the value. If the sentinel ever changes, some checks will quietly stop matching. I want every consumer of the distance cost maps to use the pathfinding code's own notion of "infinite" cost. Gameplay must not change. I'd also like vague loop variables and leftover locals in the battle controller cleaned up for readability.

In the battle controller, GetCurrentMovementTiles walks the distance cost map with index1 and index2. It keeps a tile when its cost is under 9999 and at or below unitTileMovement, so a cost equal to the movement is included. The skill-area loop uses the same index names over the bool area map and skips the caster's own tile. GetUnitDistanceCostMap fetches gameManager.Level into a local that I'm treating as unused; I still need to confirm that nothing below the top of that method reads it before I drop it. The real problem is the literal 9999. It is the pathfinder's unreachable sentinel, but every caller hard-codes it: the charge area checks, the AI's DetectClosestUnit and neighbor search, and LevelData's obstacle check, whose comment even says it "matches LevelController.INFINITY".

I'll reference a named constant on Pathfinding in the battle controller, the charge area and the AI. LevelData will compare against LevelController.INFINITY, which its comment already names. I need to check that Pathfinding.INFINITY exists and that the two named values agree. The alternative is a local constant in each class, but that just spreads copies around again. Tying callers to the source of the cost maps is the point. While I'm in these loops I'll rename index1 and index2 to x and y, because they index position x and y, as the Point construction and the origin comparison show. In the AI, lastFirstMinDist becomes minDistance.

Behaviour has to stay identical. The strict less-than against the sentinel, the inclusive bound on movement, the tie-breaking that keeps the first tile, and the fallback to the first neighbor when every cost is unreachable must not change. A test should build a small cost map containing the sentinel, a cost equal to movement and a cost one above it. It should assert that only the reachable, in-range tiles come back, and that the skill area still excludes the caster.